In the XML import handler, the importer's stack is managed by a `PushState` call paired with a method named `shUSukiLD`. The name says nothing about what the method does, so anyone reading the element handlers cannot see that it is the other half of `PushState`. Even the comments have to mention it by that unclear name. I want this method to have a name that reads plainly as the counterpart of `PushState`, used the same way wherever it is called or described. Import behaviour must not change at all. The goal is only to make the push/restore pairing obvious to readers.

In startElement, every shape branch does the same three things: it calls importer.PushState, reads the shape's attributes (ReadRect, ReadCircle, ReadEllipse, ReadLine, ReadPolyline, ReadPolygon, or cmw), and calls importer.shUSukiLD straight away. Two branches work differently. The first branch pushes a state and leaves it in place; the matching shUSukiLD call comes in endElement, when the element keyed by string entry 37564 closes. The text-collecting branch sets IsParsing, pushes a state, and leaves it open. When its element closes, endElement checks IsParsing, calls WriteRecord(3), then shUSukiLD, and only then clears IsParsing.

The code itself is fine. The problem is that the name hides what the method does. The comments around these branches already explain the pairing: a shape pops at once because it has no children, a container defers the pop so the state covers its children. Yet they have to say it through a name that tells the reader nothing. Renaming the method to PopState makes each call read as the obvious partner of PushState. The explanatory comments can then use the same word.

I could leave the method as it is and add a well-named wrapper or alias. That would leave two names for one operation, and future code could use either. A straight rename keeps a single name. The rename has to reach the method's declaration on the importer class, which probably lives in another file. It also has to reach every other caller in the project. A search for the old name should come back empty once I'm done, and the comments here need updating too, so they don't refer to a name that no longer exists.

The main risk is changing order by accident, and the order matters. In the text branch, WriteRecord(3) has to run before PopState and before IsParsing is cleared, because the record is built from text gathered in ExtraStream while the pushed state is still current. In the deferred branch, the pop has to stay in endElement and not move back into startElement. Otherwise the children of that element would lose the state pushed for them. So I am only changing the name, not where or when the call happens.

A test should confirm that behaviour is unchanged. An element opened by the first branch with nested shapes should keep its pushed state for those shapes, and the state should be restored once the element closes. A shape's attributes should not affect the shape that follows it. A text element should produce a record built while its own pushed state is active, and IsParsing should be false after it closes. If there are existing import tests, running them before and after the rename should give identical output.